When a fixture is dragged, the drag handler still reaches the service provider through the old `App.g` path. It should use the same application-level service access that the rest of the code is moving to. That keeps a single way of resolving services and stops the handler from depending on a path that is being retired.

In the mouse behavior, when a drag starts from a control whose DataContext is a FixturePresenter, the code looks up IFixturesViewModel by calling `App.g.GetService`. It then calls OnGetInformation with the fixture's name, its faders' mapping names and its id, and builds the DataObject for the drag. The rest of the code base is switching to a static `App.Services` provider; the migration service's `Loc` helper, for example, is making the same move from `App.g.Services`. This call site has to follow, or it keeps depending on `App.g` and probably stops compiling once that member goes away. The fix is to swap the receiver to `App.Services` and keep the typed `GetService` call and the null-conditional invocation as they are.

I'm not adding a dependency to the behavior, because behaviors are created from XAML without constructor injection. One case still to handle: if the view model isn't registered, `fixturesVM` stays null and the information call is skipped, the same as today. I still need to search for any remaining `App.g` usages. A test should check that dragging a fixture still raises the information event with the right name, mapping names and id.